Comparing two MultiElementConnectorSetup objects fails when ProbeAssembliesSetup is null on this side, and a null list on the other side also breaks the comparison. Equality should handle missing probe assembly lists cleanly: two null lists count as equal, and a null list never equals a populated one.

Right now Equals(MultiElementConnectorSetup) rejects a null other and short-circuits on reference identity. Then it calls ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). The doc comment says the list must be non-null on this instance, which just pushes the problem onto callers. If this side's list is null, the extension call throws. If only the other side's list is null, SequenceEqual throws on a null second argument. Equals(object) forwards here, so collections and dictionaries would throw too.

I'll add a guard before SequenceEqual: if either list is null, return whether both are null, comparing with ==. That way two null lists are equal and a null list against a populated one is not equal. It's simpler than treating null as empty, and it doesn't blur the difference between "no list" and "empty list". I'll update the summary to match. GetHashCode probably needs a look to make sure it tolerates a null list the same way. Tests should cover: both null (equal), only this null, only other null (not equal, no throw), and empty versus null (not equal).